When the email manager starts and cannot load its base data (for example, the server is unreachable), it logs the failure but still goes ahead and tries to send mail with unset settings. It should stop before any send and say plainly on the console that base data was not loaded.

Right now Main calls LoadBasicData, prints "loaded data" and then runs each Send regardless of the outcome. LoadBasicData catches every exception and only logs it under "LoadBasicData", so the static fields such as CompanyInfo, sysSettings and dsChannel stay null. The comment on the empty-tables check also says sending still goes ahead. Each send then builds an EmailGenerator from those null fields and fails again, which shows up in the log as Program.Send errors. I want a private flag that is set only after the last assignment in the try block, and Main returns early with a console message when the flag is false. Changing LoadBasicData to return a bool would also work, but the flag leaves the method's signature alone.

The tests for this are probably the existing P010 start-and-quit run, which works without the server. The test should check that the console output has "Base data not loaded, stopping", that the log still has LoadBasicData, and that it no longer has Program.Send. I also need to update the comments that describe the old carry-on behaviour.